The guessed-screen-number tests check UI116's two-row picker and UI027's skill pop-up, but they say nothing about the input lock that a request's wait puts up. If UI003's number is wrong, or the mask shows its spinner when it shouldn't, nothing catches it. We want a test that covers that wait and confirms the overlay opens and closes with it.

The class GuessedScreenNumberTests checks screens whose numbers are guessed by opening and closing them on the engine loop. So far it covers UI116 and UI039. The busy-loading path goes through Singleton<LoadingSys>.Inst.OpenBusyLoading. For a socket send, it probably shows UI003_QuickLoading as a plain mask with its spinner object hidden. Nothing pins down the number 3 for that page, or the spinner's state. The cleanest check drives LoadingSys itself rather than opening UI 3 directly, because it is the request wait that matters. I pass EBusyLoadingKind.SendSocket with arguments 1 and 2, and close with the same triple so the open and close match.

After opening, I let one frame run with PrefabRoot.Frames(1), the same way the picker test does, before I read visibility. Then I assert that IsUIVisible(3) is true. I also cast GetUIComponent(3) to UI003_QuickLoading and assert that m_Dynamic_OBJ is not active, which shows the mask is up without its spinner. After CloseBusyLoading I assert that UI 3 is no longer visible, with no extra frame. If the close turns out to be deferred, that assertion needs a frame first, and I still need to check that. The class summary should list UI003 as well.